Some test comments in the ribbon tests start with requirement tags such as "R17:", "R18:" and "R49:". These tags point to a numbering scheme that readers of the tests cannot look up, so they only add noise. Each comment should simply describe the behaviour its test checks.

In the ribbon test class, three of the comments above the [Fact] methods begin with a requirement tag. These are the comments for GetRhinoUITabPanel_ShowsStandardButtons, MessageFromCore_HidesShowsAndDeallocates and ShiftRightClick_OpensButtonEditorOnTheButton. The rest of each comment already explains the scenario clearly: the host asks for the Standard ribbon, the core hides, shows and deallocates the ribbon, and shift plus right click opens the button editor. The tags add nothing to that, and there is nothing in the code they could be checked against.

I will drop the tag and its colon, and capitalise the first word that remains so each comment still reads as a sentence. I will keep the wording and the continuation lines unchanged. This is a comment-only edit, so no test behaviour changes and no new test is needed. Other files in the project may use the same "R<number>:" tags, and someone should check them separately to keep things consistent.